Several features fail on the server because no query text is registered for them. Affected are batch, serial and barcode balance lookups, barcode rates and opening barcode stock, moved-only stock and item balances for lists, the opening bills outstanding screens, and the tools that undo a party's bill adjustments. The same gap hits the deletes behind re-entering opening stock, opening ledger balances and opening barcodes. Each of these requests should run against the existing tables and give correct balances and clean re-entry. Users rely on them to set up books and to correct how a party's bills were settled.

Today this file builds two dictionaries, m_ListGetSubQuery and m_ListSetSubQuery, that map each GetQuerySubType and SetQuerySubType to a Query. It already covers edit lists, approvals and document deletes. Stock-detail balances, opening bills and the undo tools have no entries at all. Any request for those sub types probably fails at lookup. So the fix is to register text for each of them, grouped into regions like the existing ones, and not to add new code paths.

For the balance reads I follow the convention already used for stock: receipts count plus and issues minus through ri_tag = 0, and only rows with something left come back, via a having on the signed sum being above zero. Where a document is being edited, its own rows must not count against it. So the query excludes vid <> ifnull(@n, ''), which also works when the caller passes null for a new document. Callers add their own filters as raw fragments (@4, @5, @2 and so on), as elsewhere in this file. That keeps one text per sub type and avoids a family of variants. Barcode rates take the last receipt per barcode through a correlated subquery ordered by vdate and then updated_at, so ties on the same day still resolve. Opening barcode stock needs callers to filter on st.branch_id and st.warehouse_id the way other stock lists do. For that I give an alias st over et_barcode, joined by id, so those conditions still bind.

Opening bills get their own column list, OpeningBillsColumns, for a plain insert through InsertText. The delete for a party takes an optional location, where an empty value means all locations. It first removes the et_bill_outstanding rows those opening entries created, matched by master_id as vid and by bill_id, and then the opening rows themselves. The edit list groups by master_id to give one row per entry, with a signed amount, the first party's name and a party count.

Undoing a party's adjustments works in three steps. First, drop the party's outstanding rows, optionally from a date. Second, reopen every document posted to the party as a bill of its own, for the net of its postings. Third, optionally turn chosen settlements back into open amounts. The delete is limited to rows whose vid appears in et_transaction_master for that party, so opening-bill rows are not touched. The reopen insert reuses the existing BillColumns. Its select list must match that order and count exactly, and I need to check this carefully, because a shift would put values in the wrong columns without any error. Documents whose postings net to zero are skipped by the having clause.

The opening stock deletes remove the serial details first, then batches, then stock rows, all in one text joined by semicolons. That probably relies on the connection allowing several statements in one command, and I still need to check how these Query objects are executed. I also need to confirm that every enum member used here exists, including the ones in AbMenuMaster and AbBillOutstandingType.

Tests should cover these cases. A batch balance should leave out the document being edited and drop fully used batches. A serial lookup with an empty sub item should match all sub items. Deleting opening bills with an empty location should clear every location, while a given location clears only that one. The reopen for a period should open only documents from @3 on, with the right debit or credit side. UndoAdhoc should remove only adhoc rows. After the opening stock delete, no stray serial or batch rows should remain.